A mission's dialog cannot be shown over the fight HUD today. Pushing it onto the root's pop-up stack fails because the stack has no menu registered for it. It should open over the HUD with its lines, play them in turn, and close from its close button.

Right now the root sets up one pop-up on PopUpStack, the fight's StatReport. It builds a Sprite, adds a library instance of the type's full name, and calls RegisterMenuType. The Dialog control now reads its DialogMission from PopUpStack.CurrentParam and names that stack as the one it leaves. So it has to be registered there the same way, or pushing typeof(Dialog) has nothing to show.

I could copy the StatReport block a second time. Instead I'll turn it into a loop over an array of pop-up types, shaped like the menu-registration loop just above it, so each further pop-up needs only one more entry. Both types still get their own container Sprite. The library has to hold a symbol under Dialog's full name; that still needs a check. A test should push a two-line mission over HudFight and see the first line in the left bubble. Tapping close early should leave the dialog on top. Tapping it after the last line should empty the pop-up stack.